Under Mono, the employee window has a problem with its history list. Clicking a second employee makes that employee current, but when the first employee had no history rows, the history list never regains a current cell. Its new rows do appear, yet clicking one of them does not make it current, so the user cannot pick a history entry to work on. The history list should show the newly chosen employee's rows and let a click on any of them select that row, whatever the list held before.

When a list is told to filter its rows, and both a filter and a bound DataView exist, the current code just sets RowFilter on that DataView while the grid stays bound to it. The history list is probably filtered this way each time the employee list reports a new current row, with the filter narrowing the history view to the chosen employee. When the first employee has no history, the view is empty. Selecting the second employee then sets a filter that gives the view rows.

The trouble is Mono's grid. A bound grid whose list goes from no rows to some rows loses its current cell for good. Later clicks, or setting CurrentCell, no longer move the binding position, so GetCurrentKeyId keeps returning the wrong key. ReInit already handles this same weakness by letting go of the list and taking it back. The filter path never got that treatment, and that is the one the master/detail link uses.

I could call ReInit from the filter path, but that does far more than changing a filter, and it probably reloads data. I could also try to work around the grid's internal state, which would be fragile. The smallest change that matches existing behaviour is to do what ReInit does around the filter. I hold the DataView, call ResetSelection, set DataSource to null, apply the RowFilter to the detached view, bind the view again, and call SetCurrentPosition(0) so the grid picks up on the first row as the list now stands. The existing guards stay as they are: nothing happens when rowFilter or DataSource is null, and the success code is set the same way. One case needs a look: a filter that leaves no rows. SetCurrentPosition(0) on an empty view should not throw or report failure, so I need to check how it copes with an empty list. Landing on row zero after a filter change is also a small change in behaviour. For a detail list that follows a new master row, though, that is what a user expects.

The test should pin down the real user path rather than the grid in isolation. It builds a store with two employees, DUBOIS with id 8 and MARTIN with id 9. Only MARTIN gets history rows, with ids 12 and 13. It also adds the function, department, schedule and demographic rows those history rows point at. It creates the employee panel and the history panel through their GetStaticInstance calls, so the history panel is linked to the employee panel as in the application. Both panels go on a shown form, and it calls ReInit on the employee list as the main window does. It then sets CurrentCell to row 1 on the employee list and expects key 9. After that it sets CurrentCell to row 1 on the history list and expects key 13. That last assertion is exactly what fails when the grid has lost its current cell.

The static state has to be handled carefully so this case does not leak into others. Before the test, I reset the static panel instances and clear AlreadyFill on the static data sets involved so they fill from this store. In a finally block I dispose the form and the application and reset the panel instances again.

I also plan to drop the narrower reloaded-list click case that exercises FunctionList on its own. The new case drives the same kind of click through ReInit and a filtered detail list end to end.